Names that start with a digit or another non-letter lose that first character when they are made valid for the geodatabase, so "9abc" turns into "t_abc". The full original name should survive behind the prefix, and the table export code needs this name cleaning too.

Today ValidateName matches the first character with "^[^a-z^A-Z]" and replaces it with firstChar, so a leading digit is thrown away. Two names such as "1abc" and "2abc" then come out the same. Changing the pattern to a zero-width lookahead, "^(?=[^a-z^A-Z])", puts the prefix in front without using up the character. The second pass still turns the leading character into "_" if it is not alphanumeric or a caret. An empty name has no first character, so nothing is inserted and it stays empty. A name that starts with a letter does not change.

The method becomes public because the table view model, now exported as an IMelvolinTable, probably needs to clean field names the same way. Tests should check that "9abc" gives "t_9abc", that a letter-led name is left as is, and that an empty string stays empty.